The redeploy test in the deploy test suite writes its "old.txt" fixture straight into the shared system temp folder. The file is left behind and can collide with other runs or tests. It should be created inside the test run's own working area instead.

The redeploy test deploys a xap to the emulator, gets the RemoteApplication by guid, and writes "old.txt" into Path.GetTempPath(). It then sends that file into the app's isolated store as \old.txt before deploying again with the same AppGuid. Because the local copy sits in the machine-wide temp folder, nothing cleans it up. Parallel or repeated runs also share the same path. The suite already has a TestEnvironment helper that other tests use for waiting. Its Root directory is the natural place for per-run fixtures, and probably gets cleaned with the rest of the environment. Whether it is cleaned still needs a look.

I'll build the path once with Path.Combine(TestEnvironment.Root, "old.txt") into a local and reuse it for WriteAllText and SendFile. That removes the duplicated Combine expression. The remote path \old.txt and the test's assertions stay as they are. The unused System.ComponentModel and System.Threading usings can go too. The test should still show that a redeploy with the same guid keeps the isolated-store file.